The number-jump tween helpers format the counter text through an extension-method call on long, `tempValue.GetThousandsSeparator()`. That extension form is going away, and these call sites need to keep compiling. The label's thousands-separated number during the tween must stay exactly as it is now.

Both number-jump helpers build a DOSetter<float>. On each step it floors the value to a long and writes `tempValue.GetThousandsSeparator()` into `target.text`. The other files in this change probably move `GetThousandsSeparator` to a plain static on `MoneyConvert` and drop the extension form. If so, these calls stop resolving. I'll switch both to `MoneyConvert.GetThousandsSeparator(tempValue)`. The argument and the assignment stay the same, so the output string should be identical. I could keep an extension wrapper so callers need no edits, but an explicit static call makes the dependency obvious. It also avoids having two entry points to the same formatter. Other callers of the extension form elsewhere in the project still need a search.

The second helper has a comment: a missing parent or named sibling logs an error on every step, and the text is still set first. I keep that order and leave the lookup alone. A test should tween a label to a value in the thousands and check that the final text matches what the formatter returns for that value.